The plug-in's options page opens when its tab in the Option Window is clicked. It then stays visible even after the player clicks one of the game's own tabs, and it covers that tab's page. Clicking a stock tab should hide the plug-in's page so the chosen stock page can be seen.

In the patched UIOptionWindow._OnCreate, the page is created under "details" and set inactive. Our tab button on "tab-line" then gets a listener that sets the page active. Nothing ever sets it inactive again, so once it is shown it sits over whatever stock page the player picks next. I could hook the window's own tab-switching method, but the simpler way is to give every button already on the tab-line a listener that deactivates the page. I do this before our own button is created, so our tab is not among them. I pass true to GetComponentsInChildren so tabs that are inactive at that moment are caught too.

I also update the patch's header comment. In the test file I extend the existing test: after our tab shows the page, invoking onClick on the tab-line's first child should leave the page inactive. I update that file's header description as well.